In the control bar's detail view, a row such as actor, area, director, title or year disappears when the current show has no value for it. The row then stays hidden for every show opened afterwards in the same control, even when that show does have the field. For example, opening a cartoon with no actors and then a movie with actors leaves the "演员:" row missing. Each show's detail should display exactly the rows it has data for, no matter which show was shown before.

When a channel detail is set, the method fills the text blocks for type, year, actor and the rest. It then checks ActTags, AreaTags, DirectorTags, Title and YearTags one at a time, and collapses the matching TextBlock when the value is null or empty. Nothing in that method ever sets those blocks back to Visible. The control is reused across shows, so a row collapsed once stays collapsed for the life of that control, even after the text is refreshed. The synopsis block does not have this problem, because it is explicitly made Visible every time.

The fix is to give each row's Visibility a value on every call: Collapsed when its field is empty, Visible otherwise. Another option is to reset every row to Visible first and then collapse the empty ones. That works too, but it writes the property of each empty row twice and spreads the rule over two places. A single conditional assignment per row is simpler and matches the existing emptiness checks. I keep string.IsNullOrEmpty as the test, so a field holding only whitespace still counts as present, as it does today. The type row has no check and should stay as it is.

A test should open a show with no actors, which hides the actor row. It should then open a show that has actors in the same session and assert that the row is back and contains "演员:". That pins down the reuse case. Other things that change alongside, such as ignoring a late detail response that belongs to an earlier record, are separate concerns.